Whether the event log watcher writes to the console, and whether it starts commands through the shell, depends on each watcher instance asking the environment on its own if the session is interactive. That answer may not match how the program was actually started, for example as an installed service versus from a console, and may differ on other runtimes. Every watcher should follow the one decision the main watch class makes about its start mode.

In cls_EventLog_Instance, System.Environment.UserInteractive is consulted in four places. It decides whether an internal error is echoed with Console.WriteLine, and whether ProzessInfo.UseShellExecute is set to False before a command runs. It also decides whether the dry-run branch prints "Nun würde der folgende Befehl ausgeführt:" with program and parameters, and whether the event description and info are printed. Each of these asks the environment directly, so the instances can disagree with how cls_EventLog_Watch was really started. That gets more likely now that the project uses the assembly location and Path.DirectorySeparatorChar, which suggests it may run outside a plain Windows console or service host. I will read a shared cls_EventLog_Watch.bol_UserInteractive instead.

I could pass the flag through the constructor, but that already takes a long list of settings. A shared value read by every instance keeps the signature unchanged. The catch is ordering: the value has to be set before _create_and_start_Thread builds instances and starts threads, which still needs a look. After that the threads only read it. A test should check both modes. Started as a service, no console output should appear and UseShellExecute should be False. Started from a console, the dry-run text and event details should be printed.